The method that loads and checks the license file spells out the same "neither deactivating nor reactivating" condition twice: once to decide whether to record the status, and again to decide whether to throw. It should state that idea once, with a clearer comment, and behave exactly as today.

Right now, after the file is read and `status` is set, the method checks `!deactivate && !reactivate` to decide whether to push the status into `LicenseServices.License.GetInstance()` through `ejRZYIFIb` and `enRtH6Uke`. If `status` is not `Licensed`, it repeats the same check, combined with `allowExceptions`, to decide whether to throw `LicenseException(e, i)` instead of returning null. The two tests must always agree. If someone edits one and forgets the other, a deactivation could end up throwing, or a plain check could skip recording its status.

I'll compute the condition once into a local `plainCheck` and use it in both places. I'll also reword the comment so it says that only a plain check records the status and throws. A helper method would be too much for a single boolean. Behaviour must not change, so nothing else needs editing. A test should confirm three things. A failed plain check with `allowExceptions` still throws. A failed deactivate or reactivate returns null without throwing. Statuses are still recorded only for plain checks.